Refreshing tracks in the tracks view is unreliable. Replacing a track's card can finish after the caller has moved on, so later steps see stale items. Reloading groups for every track can fail when the items collection changes mid-loop. Both should complete cleanly and in order.

When a track is replaced, the code awaits Dispatcher.InvokeAsync with an async lambda. That returns a task wrapping the lambda's own task, so a single await only waits until the lambda has run up to its first await and handed back its inner task. It does not wait for the lambda to finish inserting the new model. The caller then carries on while the insertion is still pending. Awaiting twice unwraps the inner task, so the whole replacement is done before control returns. Any exception thrown inside the lambda then reaches the caller instead of being lost in an unobserved task.

The refresh path loops over ViewModel.Items and awaits LoadGroups on each track. Because of the await, other work can run between iterations, probably including the replacement above, which changes Items. The live enumerator then throws. Iterating over a ToList() snapshot avoids that. A test should check that a replacement is visible right after its await, and that changing Items during group loading does not throw.